This file declares an alias, IoHelper, that points to WeldeDor.IOHelper, even though the file already sits in the WeldeDor namespace. The helper should be referenced by its real name so the file doesn't carry a second spelling of the same class, and readers and searches find one consistent name.

Right now the file opens with a using directive that aliases IoHelper to WeldeDor.IOHelper. The lockedFilePath and syncFilePath properties call GetClearPath through that alias, passing Cache.GetWeldeDorPath() and ".locked" or ".sync". The code is already inside namespace WeldeDor, so IOHelper resolves directly. The alias only adds a second casing of the name, which makes searching for IOHelper usages miss these two calls.

I'll delete the alias and have both properties call IOHelper.GetClearPath directly. The arguments stay exactly the same, so the resulting paths don't change. The one thing to check is that no other IoHelper reference remains in this file, because that would stop compiling once the alias is gone. A using alias only applies to the file it is in, so other files aren't affected. Nothing new needs testing beyond a clean build, and perhaps a quick check that the locked and sync paths come out the same as before.